On the sales screen, ticking 选择所有 selects every row in the Sale table, including rows hidden by the grid's filter. A later action such as 物流发货差异调整 then also changes those hidden rows. "Select all" should tick only the rows the user can see. Also, when the database refuses a status update, the user should be told the change failed.

Right now cb_ALL_EditValueChanged loops over ds.Tables["Sale"].Rows and sets IsSelected on every row. The grid is bound through bs, whose filter hides rows that were already handled. Those hidden rows get ticked silently, and the next button action picks them up. The fix is to loop over bs.Count and set IsSelected on ((DataRowView)bs[i]).Row. That way only the visible, filtered rows change, and hidden rows keep whatever tick they had. I'm writing through .Row rather than the view itself so it behaves the same as the old assignment. The sibling Out/In and Order forms need the same fix, and the Order form's comment should now say that hidden rows keep their tick.

In the catch path the code calls RejectChanges, so the rows go back to the status they still have. The user sees nothing, though. I'll show MessageBox "修改失败" with the caption "系统提示".

For the test, sales.bs should show only XS95202. Then set cb_ALL to true and click btn_5. Only SheetID 95202 should move to 5, and 95201 should stay at 6.